When an admin changes a company's subdomain to a value with capital letters, the running server stops resolving that company by its subdomain until the subdomain map is reloaded. The initial load already treats subdomains as lowercase, so an edit should resolve the same way straight away. Otherwise a renamed company is unreachable for the rest of the process lifetime.

`UpdateSubdomainCache` keeps the in-memory map in step after a company changes. Blank or soft-deleted companies are removed. Any other company is passed to `ConfigManager.Instance.SetCompanySubdomain` with `company.Subdomain` exactly as entered. `GetCompanySubdomainMap`, which fills the map at load time, lowercases keys. So an edited "Second-…" is stored with its capital and a lowercase lookup returns 0. I'll lowercase at the write site so both paths build keys the same way, and note that in the summary comment. I'd rather not change `CompanyIdForSubdomain` to compare case-insensitively, since that touches every lookup to fix one writer. The blank/deleted branch runs first, so `ToLower` should only ever see a non-blank subdomain.

The existing subdomain test used an all-lowercase value, so it could never catch this. It should rename to a mixed-case `Unique("Second")` and look it up lowercased. It should also still check that the old subdomain now maps to 0. While in the company tests, I'll also check that a super admin listing the tagged companies with a null page gets both of them. A company admin is already limited to their own.